In the chart scale helper, the flag that records whether any series value has been seen yet is called `first`. It reads as "this is the first value", which is the opposite of what it means. It should be renamed so the min/max logic reads correctly and does not mislead future maintainers.

The method starts with min and max at 0 and a boolean `first` at false. It walks each series value by shared index and skips some entries with `continue`. The first value it accepts sets min and max and flips `first` to true. After that, later values go to the else branch. Once the loop ends, `if (first)` guards the code that keeps the two limits from being equal. Otherwise the default range is used, probably the 0 to 100 the comment mentions. The name says the reverse of what the variable holds: it is true once a value has been seen. The behaviour is fine, but the code reads backwards. `hasValue` says what the flag means, and `if (!hasValue)` then reads naturally.

This is only a rename. All uses are inside this method, so no callers change. Flipping the flag's meaning to something like `isFirst` would also work, but it would invert every condition and risk a logic slip. A rename keeps the logic exactly the same. The same renaming pass also gives clearer names to lambda parameters and locals elsewhere. Any existing tests on the computed scale limits should pass unchanged. That includes the case where there are no values, which falls back to the default range, and the case where all values are equal.